When a split, ranged-attack or hero-ability cooldown starts again while the previous cooldown animation on that button is still running, both fill animations run together. The button's fill and state then flicker or end wrong. Each restart should replace the earlier animation cleanly.

For the split, range attack and hero ability buttons, starting a cooldown sets the button colour to coolDownColor and then assigns a new DOTween.To tween to splitButtonTween, rangeAttackButtonTween or heroButtonTween. The tween drives the fill amount from 0.0f upward. The old tween in that field is never stopped. If a cooldown is triggered again before the previous one finishes, the old tween keeps calling the same fill setter, and probably its completion callback too. The two fight over the fill, and the earlier one can finish first and restore the button early.

The fix is to call Kill() on the existing tween field before each new tween is created. For the split button I put the kill at the top of the cooldown branch, before splitCooldown is reset. Kill on a tween that has already finished should do nothing, but I still need to confirm the fields are never null on first use, or else null-guard them. A test should trigger a cooldown twice in quick succession and check that the fill restarts from zero and the button only re-enables after the second cooldown.